Deep copies of business objects do not keep the values of object-typed members as they were. A variable set to the int 8080 comes back as a long, a Guid comes back as a string, and an enum comes back as a number. That breaks comparisons and validation on the copy. Cloning an environment that sits in a DTAP chain also drags the chain along through its parent, although the cloner promises that parents are not copied. A copy should keep each value's exact type and should have no parent.

ObjectCloner copies an object by writing it to JSON with Json.NET and reading it back. Its contract resolver keeps only writable properties and drops any property backed by a [NonSerialized] field or typed as Locking.ILock. A member declared as object carries no type information in that JSON. On the way back Json.NET picks its own defaults: integers become Int64, a Guid stays a string, and an enum becomes its numeric value. Variable values are declared as object, so a cloned package's variables no longer equal the originals, and IsValid can fail on them. A property declared as IParent is not dropped either, so an environment's Parent probably pulls the whole DTAP chain into the copy.

The obvious remedy, TypeNameHandling, does not help here. Json.NET only writes $type for objects, and ints, Guids and enums are written as bare primitives. So in the resolver I will give every object-typed property its own converter. It writes a small object holding the value's assembly-qualified type name and the value, and on reading it resolves the type with Type.GetType and deserializes the value as that type. Json.NET writes a null value itself without calling the converter, so reading has to return null when it meets a null token. The reader must also end on the closing brace of that wrapper. This covers properties only, so an object-typed item inside a collection would still need a look. For parents I will also ignore any property whose type is exactly IParent.

Tests should clone a package whose private variables hold an int, a Guid and an enum, and whose overridden variable holds an int. The values should compare equal, the overridden value should still be an int, and the clone should still validate. A second test should clone an environment inside a chain and check that its Parent is null.